The scheduled report mailer marks a report slot as sent even when sending fails, because SendReport swallows every error and the scheduler writes the marker right after it returns. A failed build or SMTP error therefore is never retried within the send window, and the temp PDF is left behind whenever anything throws. Timer ticks can also overlap, so a slow send may be started again by the next tick. A failure should leave the slot unrecorded so a later tick retries it, no tick should start while another is still working, and the temp file should always be cleaned up.

Today CheckSchedule runs on a thread-pool thread from a System.Timers.Timer. When shouldSend is true it calls SendReport and then immediately calls _db.UpdateLastReportSent(lastSent). SendReport wraps everything, from reading ElvalorDbServer through building the PDF, writing it to the temp folder and calling smtp.Send, in a try/catch that only writes "Error sending report" to the console. So the caller cannot tell success from failure, and the marker goes in either way. The existing comments even admit this: a failed send is not retried in the remaining minutes. The File.Delete of the temp path sits at the end of the try block, so any exception skips it and the PDF stays in the temp folder.

The fix for the retry problem is to let SendReport rethrow after logging. CheckSchedule already has its own catch that writes "Scheduler error" and keeps the timer alive. A throw from SendReport therefore skips UpdateLastReportSent and lands there, and the next tick inside the window tries again. I prefer this to returning a bool. Callers of a public method should not be able to ignore a failure, and the scheduler's catch is already the right place for it. SendReport is public, so any other callers will now see exceptions. I still need to look for them. For cleanup, I hoist tempPath out of the try as null and delete it in a finally when it has been set, so it runs on success, on failure, and on the early return taken when there is no SMTP host or no recipients. That early return still counts as success, and the caller still records the slot. That behaviour stays, and I only correct its comment, which says the temp file is left behind.

Retrying makes a concurrency problem more likely. If an SMTP send hangs longer than the timer interval, the next tick would start a second send of the same slot, and with failures now retried this could pile up. A lock field with Interlocked.Exchange at the top of CheckSchedule lets a tick that finds _checking already set to 1 simply return. The reset to 0 goes in a finally, so an exception never leaves the scheduler stuck. A skipped tick just means the check happens on a later tick. I do not use Monitor or lock here because waiting threads would queue up behind a slow send, and I want them to drop out.

One edge case: a send that partly succeeds, where mail goes out but something throws afterwards, would now be retried and could produce a duplicate. Given how the send block is structured, that seems unlikely, and I accept it in exchange for not losing reports. The doc comments on CheckSchedule and SendReport, and the comment next to UpdateLastReportSent, need updating to match the new behaviour.

A test should pin down that SendReport throws when the report cannot be built. I can give it a DatabaseManager pointing at an unreachable server and an ElvalorDbName that is not a valid SQL name, such as "Elvalor-2025", along with an SMTP host and recipients so the early return is not taken, and then assert ThrowsAny. That proves the caller gets the failure and so records no slot.